Four compiler tests are skipped today. They cover compiling a project into one library with a class per workflow and the path mapper, split compilation stamping each library with the XAML hash, failing with "Compile errors" when an argument type is not loaded, and refusing an activity IdRef that is no identifier. The compile step is held out of the ActivityCompiler build until CompilerUtils compiles against the activities metadata and workflow information helpers. That code should now build, and these tests should run and pass again.

Right now the test class carries a constant, CompileStepHeldOut, that explains why Program.Compile.cs is held out of ActivityCompiler.csproj. CompilerUtils does not compile yet because it depends on UiPath.ActivitiesMetadata and WorkflowInformationHelper. The four compile-path tests use that constant as their Skip reason, so nothing exercises real compilation. The blocker is missing pieces on the other side. CompilerUtils has to set Name instead of DisplayNameKey on the property category, and ActivityInformation and PropertyInformation need members such as ActivityColor, Widget, PlaceholderKey and OrderIndex. The compiler also needs ActivityInformationMetadata and PropertyInformationMetadata to carry each argument's type and direction. VersionUtils.TryParse has to become an extension on string. WorkflowInformationHelper needs ExtractInformation for workflows that have no information file.

Once those pieces are in place and Program.Compile.cs is back in the project, the skip has no reason left. I drop the constant and make all four tests plain Facts, rather than leaving some skipped, because every one of them was blocked by the same thing. Keeping the constant unused would only mislead readers. The csproj still needs a look to make sure the file is really included again.

The tests should pin down four things. A whole-project compile yields one assembly whose properties include in_Name, in_Count, out_Items and in_Text. A split compile stamps each child library with the lowercase hex SHA-256 of its XAML, which is what AssemblyXamlHashExtractor reads back. The studio sample whose argument type is not loaded exits with "Compile errors" in the output. A non-identifier IdRef is refused.